The SOAP response builders keep wrapping fixed string literals in Support.ToString before joining them into qualified element names. Examples are the "ap" prefix in the list-subscription-sources handler, the same prefix elsewhere, and a few literal package names. These calls add nothing: a literal is already a string. They also clutter every BeginElement call and make readers wonder whether some conversion is going on. I want these literal wrappings gone across the code base. The XML produced must stay exactly the same, so no namespace prefix or element name changes.

In this handler, every element in listSubscriptionSourcesResponse gets its qualified name as Support.ToString("ap") + ":" + something. That covers the response wrapper, unknownDomains and unknownDomain, the domain list element, and domain, name, sourceList and source. The argument is always the literal "ap". Support.ToString is probably a general object-to-string helper. On a non-null string literal it should return the same text, so the call is pure noise. I still need to check that Support.ToString really returns its string argument unchanged, because the edit only keeps behavior if it does. If that holds, the fix is to concatenate the literal directly.

I only unwrap literals. Support.ToString(DOM_LIST) stays as it is. DOM_LIST is a named value whose type I'm not reasoning about here, so I leave it alone. The same rule applies elsewhere. In the deployer, Support.ToString(operation) stays. The stat writer's Support.ToString(this.MFn) stays. The CLASS_LOCAL and COMPOSITE_TAG/CFG_TAG wrappings stay too. Stripping those would be a separate decision about possibly null or non-string inputs. Dropping Support.ToString everywhere by search-and-replace would be riskier and harder to review. The same literal-only pattern shows up in the subscriptions handler, the traffic history manager, the snapshot buffer, the deploy stats and the backplane config constants. There it covers "ap", "exm" and "stats", the CLASS_NAME package literals, XMLNS_AP, the XPath constants and GET_CFG_RESP. All of these get the same treatment.

The visible control flow does not change. The unknownDomains wrapper still opens only on the first unknown domain. Sources still pass through a JTreeSet copy for stable ordering. A test should pin the exact serialized output of listSubscriptionSourcesResponse, with unknown domains, several publishers and multiple sources. It should show the element names still carry the "ap:" prefix with the amf namespace, for example as a golden-string comparison. A similar check on the XPath and CLASS_NAME constants would confirm the strings are unchanged.